When the test app's main window closes, the process does not exit cleanly. The window's close handler only runs from the process-exit handler, and that handler never fires while the core's poll thread is still running. Closing the window should disconnect the controller and let the app shut down.

Today AppMain creates mainWnd and runs app.Run until the window closes, then returns without doing anything else. The only call to mainWnd.OnWindowClose is in CurrentDomain_ProcessExit. ProcessExit is raised only after the core's poll thread has finished, and that thread ends only on a disconnect, which is probably what OnWindowClose triggers. So nothing breaks the cycle, and the process hangs after the window goes away. Waiting for ProcessExit to clean up cannot work here.

I'll call mainWnd.OnWindowClose right after app.Run returns, which breaks the cycle. I'll keep the ProcessExit hook as a fallback but make it null-conditional, because mainWnd can still be null if the process exits before AppMain assigns it. OnWindowClose can now run twice, once after Run and again from ProcessExit. I still need to check that it tolerates a second disconnect. A test should confirm that closing the window lets the process terminate, and that a second call does no harm.